The JSON logs written by LogControler are sometimes invalid. Boolean fields come out as "True"/"False", and float values use the machine's locale, so a French system writes "120,5". A log file that cannot be created also leaves the controller acting as though a log is open. Every log should parse as valid JSON in any culture, and a failed open should leave nothing to write to or close.

Right now FloatToJson builds the value by concatenating the float directly. That uses the current culture, so under fr-FR a BPM of 120.5 is written with a comma and the document no longer parses. The asteroid stat entry concatenates a C# bool, which gives "True" or "False", and JSON rejects that casing. I'll format floats with InvariantCulture, which the reactionTime and soundShift fields in the same method already do. The bool becomes a literal true or false. I'd rather not format floats per call site, because that would leave other float-based helpers open to the same drift.

In StartLog's catch block the failure is logged but mode keeps the requested value. Later writes and StopLog would then act on a file that was never opened. Setting mode to Mode.NONE there should make them no-ops, though I still need to check that StopLog and the writers really branch on mode. For tests, I'll log an asteroid stat and a BPM change under fr-FR and check that the file parses with the expected event names. I'll also start a log in a missing directory and confirm that StopLog doesn't throw.